Level 44, where a rope lifts a panel to reveal a key that opens the door, has no automated test in the levels 32–48 test class. The puzzle flow should be covered: the key can't be taken while hidden, and pulling the rope reveals it so the door opens.

The test class already builds levels through fixture helpers such as NewLevel, Add, Art, Load, Tap, Select and AssertOpened, and level 44 is the missing case. I build a minimal scene: a Level044Rope with a panel carrying a BoxCollider2D, a key Entity placed behind the panel at the same spot, and a door that reuses Level002Door with the key as targetEntity, as level 2 does. Reusing that door behaviour keeps the test focused on the rope and panel, not on a second unlock mechanism.

The key sits one unit further along forward so the panel's collider wins the tap. I think that is how Tap resolves hits, but I still need to confirm it in the fixture. The test pins down three things. Tapping the key before the rope leaves inventory cell 0 empty. After tapping the rope and waiting 1.6 seconds, the key can be collected. Selecting it and tapping the door opens the door. The wait values are probably tied to the rope animation and should match Level044Rope's timing.